Two tests in DeviceSettingsPagesTests each point ReactiveUI's main-thread scheduler at Avalonia's dispatcher, matching what the program's app builder sets up, and then restore the old scheduler afterwards. Each test does this with the same three inline lines. Other tests will probably need the same setup. When the block is copied from test to test, a copy can drift or forget the restore, and the real point of each test gets buried under plumbing. I want a single shared, disposable way for a test to say "run ReactiveUI's main thread as the program does," with the same behaviour as today.

Today the Outputs page test and the Audio page test each save RxApp.MainThreadScheduler and set it to AvaloniaScheduler.Instance. Each then builds a Disposable.Create that puts the saved scheduler back, held in a using variable named restore. In the Outputs test this matters because the scan button's command reports its end on the main thread; under the test default it would report on the scan's thread, and the button refuses that. In the Audio test the levels have to reach the meters on that thread. Each test also carries its own comment pointing to ConstructionSetup.

ProgramServices is already the shared helper these tests call, for example Until. So I add a static method, OnAvaloniaMainThread, that does the same save, swap and restore and returns the IDisposable. The ConstructionSetup explanation moves into its doc comment, and each test keeps only a short comment on why it needs the program's main thread. I prefer this to a base class or fixture. Only some tests want the swap, and a using declaration keeps the scope exactly as it is now: it is taken before Open and released when the test method ends.

The restore must capture whatever scheduler is current at the moment of the call, not assume a default. That way the restore stays correct if a caller has already changed it, and it stays correct when calls are nested. Behaviour stays the same as before, so the two existing tests are the check. The Outputs test should still see the scan finish and the button accept it, and the Audio test should still see the levels land on the meters.